Opening the enterprise info from the data-entry form can fail. The year is read from a tab's year box, and that box is empty when the record has no entry for that tab, such as a waste-gas record with no waste-water row. The enterprise form should open with the record's year and the active tab's code whichever tab holds the data.

Right now, when the enterprise button is clicked, qYInfo.HJ1001 is filled with Convert.ToInt16(hJ1001TextBox.Text) in both branches, even the second-tab branch. That branch uses hJ1002TextBox2 for the code but still reads the year from the first tab's box. A record with no waste-water row leaves that box empty, so ToInt16 throws on the empty text. Reading the year from the second tab's box would only move the problem: a record with only a waste-water row would fail the other way. The form already keeps the year in hj1001, so both branches should use that and leave HJ1002 coming from the active tab.

The data-entry form in the SqlServer namespace has a similar pattern, though each branch reads its own tab's year box, and gets the same fix. A test should open a waste-gas-only record, click btnQYInfo, and check that FrmHJ1_1 receives 2008 and the enterprise code. I still need to confirm that hj1001 is always set before this handler can run.